Clicking the over-current label clears the solenoid over-current counters and hides the indicator, but the indicator should not stay hidden for good. When a new over-current reading arrives afterwards, it needs to show again so operators still see fresh faults after acknowledging old ones.

Today, clicking the over-current label hides Status()(1) and zeroes realTimeData.solenoidOverCurrentCounter(1). The existing test checks only that, so nothing confirms the indicator comes back. I suspect the click handler does more than clear the counter. It probably sets some acknowledged or suppressed state, or hides the control in a way the reading-update path never undoes. If so, a later over-current is counted but never surfaces. I still need to check how the update path decides visibility. The fix belongs in the controller. The simplest approach is to let visibility follow the counter state, so that a reset followed by a new over-current shows the label again. Adding another latch that must be cleared in the right place would be more fragile.

The test should pin down the whole cycle. It feeds readings that trigger an over-current and clicks to reset. Then it waits until the label is hidden and the counter is 0. Finally it feeds a different reading, Readings(unit, 14, 1), and waits for the label to become visible again. This second reading uses other values than the first, so the test shows that a new over-current with different values re-raises the indicator, not just a repeat of the original reading. I am also renaming the test to say the reset lasts only until the next over-current.